The Umeng platform test only drives analytics through direct plugin calls. It never exercises the example scene's on-screen buttons, so level start and finish events triggered from the UI go unchecked. The test should click those buttons and assert that the resulting calls are recorded, in order.

Right now the test builds the Example and UmengManager objects, runs one frame, then calls Plugin_Miririo.Event and related methods directly. It asserts the Umeng.Analytics.Calls sequence from the start call to onKillProcess. Nothing presses a button in Example, so its UI path to the analytics layer has no coverage. I want real mouse input through EngineHost: press at a point, hold for two frames, release, then run one more frame so the GUI handles the click. The buttons are probably placed in GUI coordinates from the top, at tops of 100 and 300 with some height. Screen space has its origin at the bottom, so I aim at Screen.height minus the top minus 50, which should be the button's vertical middle, at x 400.

The expected list needs to match. The two clicks should log StartLevel and then FinishLevel for "your level name". These come right after SetLogEnabled(true) and before the first direct Event call. I'm inferring from the button order which button fires which call, and that is worth checking in Example. The test pins down two things: the clicks land on the buttons, and each click produces exactly one call with no extras.